The test suite and the command-line runner each have their own code for listing the screens under the root UI as a comma-separated string of names. The two copies already behave differently: the test helper fails outright if there is no game manager or UI root, while the runner prints an empty list. Tests therefore check screens with logic the runner does not use. I want a single shared way to get this listing, used by the runner output and by every test assertion, so the two cannot drift and a missing UI root reads as no screens instead of an error.

Right now the manager tests use a static helper, `Play.Screens`, that takes `GameManager.Instance.UIContain.transform` and joins the names of its children with ", ". The runner's `Program.Show` builds the same string inline when it prints a command's state. The difference is in how each gets the root. `Show` first checks `GameManager.Instance` and `UIContain` for null and falls back to an empty string. `Play.Screens` does no such check, so it throws if either one is missing. The tests are asserting on a string computed in a different way from what the runner displays.

The underlying problem is duplication. The rule for "which screens are up" lives in two places, and one copy is already less careful. I plan to keep only the guarded version. I will pull it out of `Show` into a public static `Screens()` on `Program` that returns the joined names, or "" when there is no root, and have `Show` call it when it builds its line. The output of `Show` stays the same: level, screens, car if present, timeScale.

I could go the other way and keep the helper in `Play`, with `Program` calling into it. But the runner should not depend on a test helper class. The dependency should point from the tests to the runner, which the tests probably already reference since they call into the same engine host. I could also leave `Play.Screens` in place as a one-line forwarder, but that keeps two names for one thing. So I am deleting it and changing the call sites to `Program.Screens()` directly. Once it is gone, the test file no longer uses `System.Linq`, and that using directive should go too.

One behaviour changes, and that is the empty case. Assertions such as the invalid-scene test and the debug wipe test expect "" and previously relied on the root existing with no children. Now "" also covers a missing manager or a null `UIContain`. That is more forgiving, and it matches what the runner already printed. The null check is an `==` comparison on a `GameObject`, so a destroyed root probably counts as null under the engine's equality as well. That should be confirmed in the host rather than assumed. Child order and the ", " separator do not change, so existing multi-screen expectations like "MainMenu_Prefab(Clone), BackScreen_Prefab(Clone)" stay valid.

Every use of the old helper has to move. That covers the manager tests in this file: scene loading, garage return, vehicle select, level end with and without the advert wait, and the escape/backscreen cases. It also covers the menu and debug tests, which use it after the wipe and when the debug prefab is open. Other test files may call it as well, so I will search the whole project for `Play.Screens` so nothing is left that fails to compile.

The tests are the check. The existing assertions should pass unchanged against the shared method, since for a live root both versions produce the same string. The "" assertions pin the empty case. If a test ever runs with the manager torn down, it now gets "" rather than an exception, and that is the contract I want the runner and the tests to share.